Some local variable names in the icon customization script say nothing about what they hold, so the code is harder to follow than it needs to be. The loaded icon resource is called `test`, and the scene object whose icon changes is called `army`. Rename them to say what they are, with no change in behaviour.

The first loop goes over what `Resources.LoadAll("Icons/" + cat)` returns. It turns each object into a sprite with `create_sprite`, copies the name across, and adds the sprite to the list. The loop variable is named `test`, as if left over from debugging, though it is simply the loaded resource, so I'll call it `resource`. Later, after saving the new icon choice to PlayerPrefs, the code finds the GameObject named by `custom_icon` and sets its Image sprite. Calling that object `army` is misleading. It is the icon slot being customized, so `slot` fits. I'm only changing names, not the logic, the PlayerPrefs keys or the lookups.

Both names are local to their blocks. I still need to check that `resource` and `slot` don't shadow a field or another local in those methods. The same kind of naming cleanup is happening in other scripts at the same time. No test should need changing, because behaviour stays the same. A quick compile and a run of the customize screen will confirm that icons still load and still swap.